Picking the starter card for a new account goes through an explicit `(PlayerVO)` cast on every item from the test fielder and pitcher lists. This is noise, and it hides type mistakes until runtime. Remove the casts so the compiler checks the element types directly.

When `XMain.instance.usrMgr.NewFielderList` or `NewPitcherList` is null, the card falls back to `TestData.NewAccountFielderList()` or `NewAccountPitcherList()`. It picks an entry with `rollingCnt` modulo the list's `Count`, and wraps that entry in `PlayerVOExt` after a `(PlayerVO)` cast. The cast is there because those helpers probably return an untyped collection, so each item comes back as an object. I'm making the helpers return a list typed to `PlayerVO`. Then the indexer yields the right type and the cast can go. The other choice was to keep the loose return type and leave the casts. That keeps a bad entry hidden until the card spins, and it leaves every caller doing its own cast.

The index math stays the same. An empty list still throws on divide by zero, as the existing comment says. The `TestData` helpers and any other callers that cast their results need a look, so that they match the new return type.

A test should check that a counter larger than the list picks the wrapped index. It should also check that each entry builds a `PlayerVOExt` without a cast.